When a log introduces quests from several locations, the profile puts quest chains in the wrong place. A chain that starts a new Location, or a new chain added to a Location already in the profile, can end up inside some other Location's entry, and that Location then holds arcs that are not its own. The QuestTree window and later status updates rely on each chain sitting under its own Location, so a misfiled chain is shown in the wrong place and may not be found again. Each new chain should go into its own Location, both for the two-location case and beyond.

Both places that add a quest to the profile work the same way. They walk the Location elements looking for one whose id matches QLocationid and set LocationFlag if they find it. If there is no match, they append a new Location that already holds an empty QuestArc. Then they move to the first Location and call MoveToNext("Location", "") once, expecting to land on the newest one. That single step only reaches the second Location. With two Locations it happens to be correct. With three or more, the ChainName, JChainName and the rest are written into the second Location's QuestArc and not the new one. The fix is to keep calling MoveToNext until it fails, which leaves the navigator on the last Location, the one just appended.

The other branch, where a new QuestArc is inserted after the existing arcs, starts from wherever myNavi happens to be. It goes up one level and then walks to the last sibling. By that point the navigator has probably been moved by the earlier search, so it is not reliably inside the matched Location's QuestArc. I will clone the navigator right after the location search, while it still sits on the matched Location. In that branch I will then re-seat myNavi on that clone's QuestArc/ChainName, so the parent-and-last-sibling walk happens inside the correct Location. A clone is simpler than trying to retrace the moves, and the same change applies to both methods.

One edge case: SelectSingleNode returns null if the matched Location has no QuestArc with a ChainName. Locations this code creates always get one, but a profile edited by hand might not, so that may need a look. The test should log new quests in Bree-land, then Ered Luin, then a second Bree-land chain. It should check that each chain sits under its own Location and that Ered Luin holds exactly one QuestArc.